Some rule formulas populate a lookup table by calling a plain "Add" with an X-axis formula and a Y-axis formula. The calculation class has no such entry point today, so these formulas fail. They should load points exactly as the existing series-adding calls do.

The class already routes several alternate names onto the same storage path. AddSeries and AddPointsFxY each take an XAxisFormula and a YAxisFormula and forward straight to SetXYValue. CalculateYValue does the same for LookUp. The comment says these exist because the rule formulas use other forms for SetXYValue and LookUp. Some rules probably call Add with the same two arguments, and that call has nothing to bind to. The fix that matches the existing pattern is one more expression-bodied forwarder, Add, that calls SetXYValue. I would rather keep the alias than rewrite the rule text, because rules are data and the other aliases were handled this way.

I still need to check whether the class or a base type already has an Add with a conflicting signature, for example from a collection interface, since that could cause ambiguity. The other changed files may be rules or callers that now use Add, and I should look over them too. A test should load points through Add and through SetXYValue and confirm that LookUp returns identical interpolated Y values for both.